The 1E1_AKARSU_ONIZLE preview leaves out the right edge of each cross-section whenever the section width is not a multiple of the surface sample spacing. With spacing 3 on a −50…50 section the last sample sits at 49, not 50. Every preview section should end exactly on its right edge.

The sampler starts at -solGenislik and steps by aralik while offset <= sagGenislik plus a tiny tolerance. There is already a clamp meant to pull an overshooting last sample back onto the right edge, but that condition means the clamp never runs. The loop stops as soon as the next step would pass sagGenislik. For −50…50 with spacing 3 the offsets are −50, −47, … 49, and then 52 fails the test, so the edge at 50 is never sampled.

I'll change only the loop condition so that one overshooting step still gets in: offset < sagGenislik + aralik − epsilon. Then 52 runs and the existing clamp moves it to 50. When the width is an exact multiple, the loop lands on 50 and the next step, 50 plus aralik, fails the strict test, so no duplicate edge sample appears. Keeping the clamp is simpler than adding a separate edge sample after the loop. The test should set YuzeyOrnekAraligi to 3, run the preview command, and check that every section's last point offset is 50.